Minimising the main window can crash the app. The glow/border control re-renders its look into a fresh off-screen bitmap every time it updates, and with a zero width or height that throws. Separately, every re-render leaks drawing resources: the old bitmap, the drawing surface, a path and several pens are never released. So a window that is resized, hovered or highlighted often slowly piles up GDI objects and can eventually run out. I want minimising to be harmless, and repeated re-rendering to stop leaking, with the control looking exactly as it does now.

UpdateGDIObjects builds the control's whole appearance into bmBackground, and Paint only copies that bitmap. Each call makes a new Bitmap of Width by Height, takes a Graphics from it, draws two inner rounded lines inside the padded clip, then the highlight glow rings when highlighted, then the border, and finally calls Invalidate(false). The doc comment already admits the weak spot: a zero Width or Height makes the Bitmap constructor throw, and a minimised form gives exactly that size.

The leaks come from the same method. The previous bmBackground is simply overwritten and left for the finaliser. The Graphics g is never disposed. Each inner line gets a new Pen inline. Each glow ring builds a Pen around a new SolidBrush, so that is two undisposed objects per ring. The border pen p is never released either. The GraphicsPath created up front in TempPath is probably overwritten later in the method, so that first instance is wasted and the later one is never freed. GDI handles are a limited per-process resource, so this matters for a control that re-renders on every resize or highlight change.

For the zero-size case I'll return early when Width or Height is zero or less, before anything is allocated. I prefer this to substituting a 1×1 bitmap, because there is nothing useful to draw at that size, and the next real resize will call the method again. Returning early leaves the previous bmBackground in place, which is fine, but I still need to check that Paint copes with a null bmBackground. If the very first update happens while minimised, no bitmap will have been made yet. The comment should change to say that a zero size means there is nothing to render, not that the constructor throws.

For the leaks, I'll dispose the old bmBackground just before creating the new one. Everything runs on the UI thread, so Paint can't be using it at that moment. The short-lived pens go in using blocks. For the glow rings I'll build the Pen straight from the color, so no brush is made at all. The border pen p, TempPath and g get disposed after the last draw and before Invalidate. TempPath becomes a plain declaration, so no throwaway path is made; its later assignment has to stay on every path to the dispose, or the compiler will object. I'm keeping try/finally out of it. The drawing code has no realistic way to throw once the size is valid, and explicit disposals at the end keep the method readable. The pixels stay the same: same colors, offsets and radii.

The same cleanup belongs in other paint code. The header painting in a form assigns new Regions to Graphics.Clip, and the graphics keep their own copies, so both the header region and the saved one can be disposed once the clip is restored. The notification box creates brushes, a StringFormat, gradient brushes and a line pen per paint; these get using blocks or explicit Dispose calls.

A test should pin down that forcing the control to zero width or height, as minimising does, no longer throws. It should also check that after growing back, a bitmap of the new size is rendered. Leak behaviour is hard to assert directly. A cheap proxy is to resize or toggle Highlighted many times in a loop and confirm nothing throws and the process's GDI handle count stays bounded. I'll check whether the test harness can read that count before I rely on it.